The wooden foundation shows "20 Stone" and "5 Log" as its recipe, but crafting it takes only logs, so stone is never spent. There is a second problem. When a craft of several items costs more than the player holds, the ingredients already taken are lost even though nothing is crafted. A failed craft should take nothing and leave the details panel open. When the recipe is opened again, its quantity limit should match what the player can still afford.

In `Inventory_WoodenFoundation` an `Inventory_Stone` is built with `ItemAmount` set to 20, but it is never added to `ItemsNeededToCraft`, so only the logs count. I have to add it to that list. That exposes the deduction loop in `CraftingRecipes`. It calls `RemovePlayerInventoryItem` on each ingredient in turn and breaks at the first one that fails, and its own comment says ingredients taken before that point are not put back. With two ingredients, the first can be taken even when the second is short. I could put the taken items back on failure, but checking first is simpler. Before anything is removed, I check every ingredient with `DoesDeductWhenCrafted` against `GetTotalItemAmountInInventory`, and the amount needed is the ingredient amount times `_item.ItemAmount`. If any falls short, I return false. The `RefreshConstantInventory` call after the loop stays as it is. The playground loot stack also needs "Stone;20" so a foundation can still be crafted there.

The details panel is also wrong. `CraftingItemDetailsPrefab` resets `currentAmountToCraft` to 1 in its existing branch, but on the other path `selectedItem` is probably stale. The limit on AddQuantity then still reflects an amount the player can no longer afford. Reloading it from the player-prefs string there should fix that. The test starts with 60 stone and 15 logs and crafts two foundations, which leaves 20 and 5. It then asks for two again and checks that both slots are unchanged and that "ItemDetails Craft" is still open. Last, it checks that the reopened details cap the quantity at "1".